A first start is only recognised when the game is launched through the console program, which works it out before starting the host. Any other way of starting the game, including the test harness, never detects it, so tests have to force the first round by hand. The game should decide for itself whether this is a first start, from whether a login was kept from an earlier run. The local database sample should also provide weapon type and weapon tables.

Today `GameManager.IsFirstStart()` returns true when PlayerPrefs has no `LastLoginStateKey`, and only `Program` calls it, setting `Constants.isFirstRound` just before `Host.Start()`. The `Play` harness starts the host without going through `Program`, so the flag stays at whatever it was reset to. That is why `ExtrasTests` sets `Constants.isFirstRound` and reloads LoginMenu by hand. The decision belongs to the game. I plan to make it in `GameManager`'s Awake, right after `instance = this` and `DontDestroyOnLoad`, before anything else starts. Login.Start probably reads the flag later, so it will see the real value no matter who launched the host. With that in place, `IsFirstStart` and the line in `Program` have no purpose, so I remove both rather than keep two sources.

The catch is that `Play` points PlayerPrefs at a fresh temp file on every run, so every test would now count as a first start. `Play` needs an optional `firstStart` flag. Unless it is set, `Play` seeds `LastLoginState` with `LoginState.GUEST` before `Host.Start()`. The two first-round tests then use `new Play(firstStart: true)` and drop the manual helper. These tests should pin down two things: a first start plays a guest round, and a first round with no game server reports and returns to LoginMenu with `isFirstRound` cleared. Separately, I add `WeaponType` and `Weapon` tables with `CREATE TABLE IF NOT EXISTS`. That is harmless on existing databases, and a test could check that the tables exist.